Several test classes each keep their own copy of the same frame-pumping loop: tick the engine, check a stopwatch deadline, sleep. The copies drift apart, with different sleeps and one extra poll. These tests should share one frame-running helper so the loop lives in a single place.

This file's Run starts a stopwatch and loops until the condition holds. On each pass it asserts that fewer than 20 seconds have passed, calls Engine.Tick(1f / 30f), and sleeps 5 ms. The shared Frames.Run helper already does the same thing: it returns false on timeout and true on success. So I can make Run a one-liner that asserts on Frames.Run(until, 20) with the same "timed out" message. One detail differs. The old loop failed at the check before the tick once elapsed time was no longer under 20 seconds. Frames.Run returns false only once elapsed time is above the limit. That is a negligible change. After this, System.Threading is unused here and its import goes.

The reason to extend the helper and not keep local loops is the other test classes. Two of them poll a second client (bob_) after each tick, and one sleeps 2 ms. So Frames.Run gains an optional per-frame action that runs after each tick. Those callers pass the poll through it. One class also has a local method named Frames and needs the qualified Game.Tests.Frames name. Tests should still pass with the same timeouts. The poll matters most in the two-client tests.